The flag that tracks whether every registry value was read is called nullValue, yet it stays true when nothing is null and turns false when a value is missing. Its comment has to explain the mismatch. The name should say what the flag means, so readers are not misled.

Right now the loop over regKeyXmlPathCollection starts with nullValue set to true. It sets the flag to false and breaks as soon as a value comes back null, and it only writes values into the document if the flag is still true. That is all-or-nothing behaviour: a single missing value leaves the document unchanged. The name says the opposite of what the flag holds, which is why the comment opens with "Despite its name". The real fix is the name, not more comment. I'm renaming it to allValuesRead, because it is true exactly when every value was read, and trimming the comment to state the all-or-nothing rule.

I'm not inverting the logic to fit the old name, because a flipped flag is where a regression could slip in. Only the declaration, the assignment, the comment and the if condition change, so behaviour stays the same. An existing test would probably already cover this; one worth having checks that a single null value leaves the document untouched.